When a request carries a vendor ID that matches no configured vendor, patient lookup and patient ID search crash with a NullReferenceException. They should instead return a normal response with status 1 and "Vendor ID not found", so callers get a clear error in place of a server failure.

Right now both endpoints in this file ask CVendorServiceFactory.CreateService for a service and call LookupPatient or SearchPatientID on whatever comes back. The factory returns null when the vendor ID matches no configured code, and nothing checks for that. An unknown vendor therefore ends in a NullReferenceException. The lookup path already has an early return that uses status codes, so the cleanest approach is another early return right after the factory call. Lookup returns PatientLookupResponse(0, 1, "Vendor ID not found"). Search returns a PatientIDSearchResponse with statusCode 1 and the same comment. I considered having the factory throw or hand back a default service. I'm not doing that because callers already speak in status codes, and a null check keeps the factory's contract as it is.

CService.IsVendorAPIActive has the same flaw. It needs the same guard, returning active "false" with status 1. The comments that say an unknown vendor throws or goes unchecked should be corrected in the factory, CService and this file. Tests should use vendor 9, which probably matches no configured code. They should cover the service endpoint reporting inactive, a patient_vendor row pointing at vendor 9 returning status 1 with the message, and search on vendor 9 returning the same message.